The service's registry fix deletes a reported key or value under HKEY_LOCAL_MACHINE (or HKEY_CLASSES_ROOT) immediately and irreversibly. If the scan was wrong, or the user regrets the fix, there is no way to get the entry back. Every registry fix should first be recorded as a rescue point, titled as a registry fix, that the user can undo to restore exactly what was removed. When no such backup can be made, nothing should be deleted, and the caller should get a reason saying so instead of the generic "couldn't delete" message.

Today `Fix` parses the category and refuses keys that are not machine-wide or that the service's own scan did not find. It then calls either `DeleteKey` or `DeleteValue`, depending on whether the value name is empty. It drops the entry from the issue cache whichever way that goes. It returns null on success and a fixed reason string on failure. No step records what was there before, so a fix cannot be reversed. I want to keep the guards, the cache removal and the null-means-success contract exactly as they are, and wrap only the delete itself.

The rescue machinery already provides transactions. `Begin` takes a title, `How` sets the description, `BackupRegistryValue` handles a single value, `UndoCommand` registers an arbitrary undo step, and `Commit` finishes the point. A single value is easy: I back it up by root and subkey, delete it, and call `Wrote()`. A whole key is harder, because copying its whole tree value by value is fiddly. I'll have reg.exe export it to a key.reg file inside the transaction folder, and register `reg.exe import` of that file as the undo step. Both commands use /reg:64 so they act on the same view the delete touches. If the export fails or leaves an empty file, I refuse the delete and return a specific reason. The same applies when no rescue center can be made. This is the new "without a backup nothing is deleted" rule, so `Fix` now returns that reason when there is one, and otherwise the old message.

The backup calls take an HKLM root and a subkey, but a reported key may be written under HKEY_CLASSES_ROOT. I canonicalise the key, strip the hive, and map HKEY_CLASSES_ROOT to SOFTWARE\Classes under HKLM. That matches how this file treats HKCR as the machine's classes. I commit only if the delete worked. A failed delete disposes the transaction uncommitted, which should leave no undo entry behind, though I still need to check how `RescueCenter` handles disposal without commit. The same question applies to the early return after a failed export inside the using block.

For testability I expose two replaceable delegates, following the existing pattern this file uses for `Now` and friends. `MakeRescue` defaults to a `RescueCenter` built with null, presumably meaning its default location. `ExportKey` wraps `ExecuteRegistry` running reg.exe. A test can point rescue points at a temp folder without touching the real store. The title and description use the resource keys Engine.Rescue.RegistryFixes and Engine.Rescue.RegistryFixesHow. Those strings probably need adding to the resources, which I still need to check.

The test should seed SharedDLLs with one value pointing at an existing file and one at a missing file, then redirect `MakeRescue` and reset the cache. Fixing the missing one must return null and remove the value. Fixing the present one must be refused with "not an issue…" and leave it in place. After that there should be exactly one rescue point, whose TitleKey is the registry-fixes key. Undoing it should return no errors and bring the value back as 1. The test has to restore the delegate and reset the cache afterwards.